Opening the controller options with an out-of-range "ActivateRules" value in the ini, such as 90, fails. The control only allows 0 to 60, and it throws instead of reporting the problem the way unreadable text like "often" is reported. The hint in the event log also gives the wrong range, [0,1]. In "cop", strong sync values below 1, such as 0.5, probably cannot be loaded either. Bad numbers should be logged and fall back to the default. Valid small values should load and save.

Right now `ActivateRules` is read with `Convert.ToInt32`, and only a parse failure reaches the catch that logs "~ Invalid syntax in call to \"activaterules\"". A well-formed 90 passes that step and is later assigned to `PrintRulesDeltaNum.Value`, which the code's own comment says throws outside 0 to 60. The logged "Valid arguments" text also says [0,1]. I want an out-of-range number to go down the same path as bad text: reset to 0, raise into the existing catch, and log the same lines with the range corrected to [0,60]. I could clamp to 60 instead, but that hides a typo and differs from how "often" is handled.

Strong sync gets the same treatment. The integer form is kept within 0 to 10. The decimal form used by "cop" treats 0 as off and rejects anything else below 0.1 or above 10. Since "cop" works to one decimal place, `StrongSyncNum.Minimum` has to drop to 0.1 there, because the 1 used for "cs" would probably reject 0.5.

In the tests, I am turning the bad-value fact into a theory over "often" and "90". Both cases should produce the same event-log line and leave the dialog open so it can be cancelled. The "cop" round trip should load 0.5 rather than 1.5, so that it checks both the checkbox state and the new lower minimum, and it should still save 2.5.